Downloads from Google Drive can fail silently. When a file disappears between listing and reading, or the export or download fails for another reason, the small-file read and the chunk read hand back whatever bytes ended up in the stream, often empty, as if they were the file's data. They should fail loudly so callers stop treating a broken transfer as content. While I'm here, copying permissions onto a destination whose source has no sharing should strip every inherited non-owner permission, not only the first one. The shared-drive flag on documents should also be set from the drive ID.

Today the export and download paths go through `GoogleHelper.InvokeApiCall`. The first two paths call `DownloadWithStatus` and throw away the result. The later export and chunk paths call `Download`, then return `downloadStrem.ToArray()`. In the Google client library a failed download does not throw. It records the failure in the progress object's `Exception` and leaves the stream short or empty. So a 404 on a file that was deleted after it was listed passes straight through, and callers get an empty or truncated byte array as if it were real data.

The fix is to keep the `IDownloadProgress` on every path and rethrow `progress.Exception` when it is set. Where the lambda already returns the progress, I assign the result of `InvokeApiCall`. Where the lambda has to return the byte array, I switch to `DownloadWithStatus` and capture the progress in a local the lambda writes to, then check it after the call returns. I could push the check down into `InvokeApiCall`, but that helper is generic over return types and probably doesn't know about download progress, so checking at each call site keeps it simple. The check has to come before `FileData` is filled or the `ChunkData` offsets are set, so nothing partial is returned as data. The test expects a `ProviderException`, so I still need to look at how the surrounding catch blocks wrap a raw Google exception and confirm the rethrow ends up converted.

For permissions, the branch that runs when the source has no permissions calls `RemovePermission` for one destination permission and then returns. So only the first non-owner entry goes, and its error never reaches the error list. I'll drop the early return so the loop goes through every non-owner permission and the existing `errorobj` handling records any failure. I need to check that letting the loop continue doesn't hit a later branch that assumes source permissions exist.

`IsSharedDriveItem` reads `TeamDriveId`, which the v3 API deprecates in favour of `DriveId`. A shared-drive file may no longer have `TeamDriveId` filled in, so the flag can come out false. I'll read `DriveId` instead. The request's field list probably needs to ask for `driveId`, so I should confirm that.

Tests should pin both behaviours. Write a file, delete it, then show that `ReadSamllFileData` and `ReadChunk` both throw `ProviderException` rather than returning data. In the permission-copy scenario, write a private file into a shared folder and assert that the owner is the only permission left on it.